After the hero lands, it keeps getting snapped back to the landing spot again and again instead of once. After a game restart it can jump back to where it last landed rather than staying at its start position. After the game ends it may keep drifting toward its old target. Each landing should snap once, and a restart should begin clean.

Right now `BezierMove` moves the hero toward `targetPos` whenever `isOnGround` is false, with no check of `isLive`. Once the hero is on the ground and `targetPos` is not zero, it starts the `Delay` coroutine. That coroutine waits one physics step and then sets the position to (num, targetPos.y). Nothing ever clears `targetPos`, so every later grounded call snaps again, and each call starts its own coroutine. The "target is zero" guard only works before the first hop. `OnGameReStart` sets `isLive` and `isOnGround` and calls `InitStartPosition`, but it leaves the old `targetPos` in place. The next grounded update can then pull the hero back to its previous landing.

I'll reuse zero as the "nothing to snap" marker the code already checks for. `Delay` will clear `targetPos` after it snaps, and the restart will clear it too. I'll also make airborne movement require `isLive`, so a hero that has ended, probably through `OnGameEnd`, stops chasing its target. A test should check that one landing causes exactly one snap, that the position after a restart is the start position, and that there is no horizontal movement toward the target after the game ends.